The hint price in Main mode is the literal 100, written both in the price label and in the coin deduction. Designers want to tune economy values without touching gameplay scripts. The price should come from one shared place so the label and the charge cannot drift apart.

Right now `Start` sets `m_TextHintPrice.text` from a literal 100. The hint purchase path has its own local `priceCoin = 100`, and a comment warns that the two must change together. That comment is the problem. Nothing in the code ties the shown price to the charged price, so a later edit to one could show the player one price and take another.

I could hoist a private constant into this class. That would fix the pairing here, but the rest of the economy would stay scattered. Other modes and screens also hardcode numbers: DontDrop hint price, Flip revive price, rewards, IAP coin amounts and starting resources. So I'm reading everything from a central `Config` and using `Config.Mode.Main.Hint` at both sites here. The coin check and deduction logic stays as it is. The value the hint costs needs to be 100 so current behaviour is unchanged. A test should check that the label text equals the amount deducted on purchase.